A comment in UpgradeBar's setup runs past the project's line-length limit. It warns that the scene must contain Fill0..Fill4 and icon0..icon2. It should be rewrapped to fit, with its wording and meaning kept exactly as they are, so the file stays within style rules.

The code allocates _fills and _fillFadeOuts sized by PlayerDataFacade.GRADES_PER_LEVEL and loops over them. Just before that sits a two-line comment. It says the bar is fixed at 5 fills and 3 icons, and that missing Fill0..Fill4 or icon0..icon2 objects cause logged errors and later null-entry failures. Its second line runs well past the width the rest of the file seems to keep. That is probably what a style check or a reviewer would flag.

I'll break that line after "fail on null" and carry "entries." onto a new comment line. The text stays word for word. Rewording or shortening it would risk losing the warning about null entries, which is the useful part. Nothing executable changes, so no test is needed, and no other code has to change.